At start-up, the tray balloon that names the edition should not pop up while the evaluation's Upgrade dialog is still open. It should appear only once the main window is on screen, and clicking it should still reach the program. The tests should catch a balloon that appears too early. They should also exercise the real start sequence rather than a hand-built window.

The current test opens the window through MainWindow, which builds the default FilingCabinet instance itself. It then takes the last BalloonWindow in Application.OpenForms, checks that its text ends with "TRIAL VERSION", and checks that a mouse-down raises BalloonUserClick. That never asks when the balloon appeared. Balloons left over from earlier tests also stay in OpenForms, so "Last" could pick up a stale one. I am changing MainWindow to go through the application's OnCreateMainForm and read back its MainForm, so the test follows the same path as a real start.

MainWindow already takes answers for dialogs raised during the start. I pass an Action(Of Form) for the Upgrade dialog. It records which balloons are open at that moment, then closes the dialog. The CType is needed because a bare lambda would not bind cleanly to the Object ParamArray. I take a snapshot of the balloons before the start and subtract it, both during the dialog and afterwards, so leftovers from other tests don't count. The test should pin down three things: no new balloon exists while the dialog is open; exactly one new balloon exists afterwards (using Single rather than Last); and its text and click behave as before. A small Balloons helper keeps the OpenForms filtering in one place. The production side, so that the balloon is raised after the window is shown, still needs checking against the new start path.